When an item is sent between the local data bank and the main computer in Veri_bankasi, its breakdown comes out wrong. The rows copied onto this side are the local rows, not the main computer's rows. The three extra rayiç prices (Rayic_Birim_Fiyat1, 2 and 3) are all saved with the value from one column instead of their own. The copied item should carry the main computer's breakdown with each price in its proper field, and the local breakdown should still be sent back. Today both data banks end up with wrong analyses that users then price jobs from.

The transfer branch runs when gelen1 is not empty. It tests Aktar11(gelen1, poz) = 1 And Aktar22(poz) = 0. Both calls fill AxMSFlexGrid3. VB's And is not short-circuiting, so both always run: Aktar11 first, then Aktar22. Aktar22 therefore overwrites the grid with the local rows. The loop that builds KayitEkle2 is meant to copy the main computer's breakdown onto this side, but it reads AxMSFlexGrid3, which by then holds the local rows. Probably Aktar22 returning 0 means there is no local breakdown, so this side gets nothing useful, or gets the wrong rows.

The fix is to call Aktar22 first and Aktar11 second, joined with AndAlso. The main computer's rows are then what sits in the grid when the KayitEkle2 loop runs. AndAlso also skips the remote lookup when the local check already fails, which matches the intent of the condition. Another option is to give each function its own grid. That would reach into both Aktar routines and the form's designer, and it is more than this bug needs. The ordering already expresses what is wanted.

Putting Aktar11 last breaks the second half of the branch. Later, after rayic_sil removes the old rows, KayitEkle22 writes the breakdown to baglanti11, the main computer's side, from AxMSFlexGrid3. That loop needs the local rows, but the grid would still hold the main computer's rows. So I reload the grid by calling Aktar22(poz) again after the rayic_sil block and before baglanti11 is reopened for those inserts. I ignore its return value there; only the grid contents matter. I still need to check that Aktar22 clears and resizes the grid rather than appending. If it appends, leftover rows from Aktar11 would also be sent.

The price bug is separate and plain. In both the KayitEkle2 and the KayitEkle22 loops, each of @Rayic_Birim_Fiyat1, 2 and 3 is guarded by IsNumeric on column 8, 9 and 10. Yet each one converts column 6, so all three get the same value, which is the same column @Rayic_Birim_Fiyati reads. Each should read the column it checks. The rounding to 2 decimals after CSng and the 0 fallback for non-numeric cells stay as they are. If column 6 is numeric but column 8 is not, the old code wrote 0 anyway, so the guard and the value now agree.

For edge cases: if Aktar22 returns nonzero, Aktar11 no longer runs. The branch is skipped exactly as before, just without the remote query. The item row is still committed earlier by KayitEkle_Transaction.Commit(), so a breakdown failure still leaves it in place. Nothing in gelen1 is deleted before the copy, as the comment says. I'll update that comment to explain the call order and why both functions filling the same grid forces it.

A test should save an item whose breakdown rows have distinct prices in columns 6, 8, 9 and 10, then transfer it. It should check that the rows written on each side are the other side's rows and that each of Rayic_Birim_Fiyat1, 2 and 3 holds its own column's rounded value. A non-numeric cell should come out as 0, and a case where the local check returns nonzero should write no breakdown rows.